Pressing help, or choosing help from the context menu, can crash the form when no control has focus, because the help lookup reads ActiveControl without checking it. Help should just show nothing in that case. The same fix is needed on every form that shares this pattern.

The help handler, and OLTHelp_ContextMenu too, picks a help key by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag in the guarding if. When ActiveControl is null, for example when the form has no focused child, that first dereference throws a NullReferenceException before any help logic runs. The code's own comment already says a blank key shows no help, so the natural outcome is to leave strHelpIndexKey empty and fall through. I want to add a null check on ActiveControl at the front of the existing condition, short-circuiting before the Tag reads. I prefer that to an early return because it keeps each handler's flow as it is, and the same one-line shape applies across the many forms with this copy-pasted check. I am leaving Parent being null alone; that is a separate question.

A test should open a form with no focused control and trigger both help paths. It should confirm that nothing throws and that the key stays blank.